Reward and treasure types are referred to by several different names across the game code: MasterData.Treasure.TYPE in the heritage unit, TreasureDef.Type in the lost archive and mission clear bonus dialogs, MasterDataDefineLabel.RewardType in the mission dialog, and ItemResultParam.RESULT in the eliminator. Money and stone wrappers are also qualified inconsistently. This makes comparisons between these values confusing and error-prone. Every place that checks or builds a reward should use one shared treasure type and the unqualified Money and Stone names, and the game should behave the same afterwards.

In the heritage unit's reward handling, the switch already matches on Treasure.TYPE cases such as ITEM, LOST_SERIES and MONEY. The same method then builds money and stone with MasterData.Money and MasterData.Stone, looks up the type name through MasterData.Treasure.getTreasureTypeName, and compares content.treasureType against MasterData.Treasure.TYPE.MONEY and STONE. So one function names the same concept two ways. Elsewhere the problem is the same: TreasureDef.Type.CARD, TreasureDef.Type.NONE, MasterDataDefineLabel.RewardType and the ItemResultDef alias pointing at ItemResultParam.RESULT.

My plan is to settle on Treasure.TYPE, the form the switch already uses, and drop the extra qualification at each call site. I prefer this to adding more aliases like the eliminator's ItemResultDef, because aliases hide which enum is really in use. For the eliminator I will keep the alias name and point it at Treasure.TYPE, so its many uses stay as they are. The mission dialog casts raw rewardTypes entries straight to Treasure.TYPE, so I need to check that the numeric values, NONE in particular, match what the old RewardType enum held. Otherwise the end-of-list check, type NONE with a zero id and a zero count, would stop matching. The mission clear bonus dialog compares against Treasure.TYPE.NONE too, though its end-of-list check wants an INVALID id rather than a zero id, so it needs the same check.

A test should cover three things. Money and stone rewards should still put the price before the label. The treasure type name should still come out right in the F0399 message. The mission reward loops should still stop at an empty slot.